When a bill is printed with timer prices shown and a 30-minute unit, the check for a package-priced table offer relies on a charge-type enum local to the timing-charge service. It should use the shared time-charge-type definition, so package offers are recognised consistently and keep printing their original unit price.

Today the bill printing path checks two things when PRINT_BILL_TIMER_PRICE_SHOW is on and timeChargeItem.Offer.TimeMinuteUnit is 30. It checks whether Offer.TimeChargeType equals TimingChargeService.TimingChargeType.FixedPackage cast as an int, and whether FeeType is TimingChargeFeeType.Offer. If both hold, the package branch runs. A package setting that cannot be parsed falls through to the doubled price. The charge type is really a property of the offer and not of the timing service, so I compare against TimeChargeType.Package. I keep the rest of the condition, including the FeeType check against TimingChargeService, unchanged.

The risk is the integer value. The stored TimeChargeType must map to Package exactly as it did to FixedPackage. Otherwise package offers would quietly print doubled prices, so I need to confirm the two values match. Other uses of TimingChargeService.TimingChargeType probably need the same treatment, and that still needs a look. A test should print a 30-minute package offer and check that the original unit price appears. It should also check that a non-package offer is still doubled.